A player's leaderboard rank after finishing a community level is wrong. A first time on a board is always reported as rank 1. Later ranks count faster times from every level and mode in the whole leaderboard table, not just this level's board. They also compare against the run just finished instead of the player's best time kept on the server. When the server is down, submitting a time can break instead of reporting a failure. I want ranks to reflect only the level's own board and the player's best time, and server failures to come back as clean failures.

Right now `internal_SubmitLeaderboardScore` builds one query that already carries the `userID` filter, then narrows it by community file or checkpoint mode. When the player has a record, the rank comes from a fresh `ParseObject.GetQuery(sourceMap.LeaderboardName).WhereLessThan("levelTime", levelTime)`. That drops every level and mode filter, so a fast time on another community level pushes the player down. It also uses the time just run, not the stored best. When there is no record yet, a successful save reports rank 1 whatever the board holds. The find task is read through `t.Result` without checking `IsFaulted`, so a server error does not turn into a failure callback.

The fix is to build the board query first, before the user filter, and keep it as a separate rank query. I then add `userID` only for finding the player's own record. Both the existing-record branch and the first-save branch count faster times on that same narrowed query. In the existing-record branch I compare against the stored record's `levelTime` rather than the incoming one. If another computer already saved a faster time, that time stays and sets the rank, so a slower run never lowers it. I could patch the bare query with the same filters a second time, but deriving both queries from one base keeps them from drifting apart.

Each await needs a fault check: the initial find and both count tasks. A failure should report `false`, `ELBRequestResult.Failure` and -1, and always pass `resubmit` through. The existing save-failure call currently drops that flag. Separately, `OnUserRankFound` reports success `true` on its failure path, which contradicts its own result code, so that becomes `false`. Listeners that show the submitted rank probably need no change, since the callback's signature stays the same.

The test must pin each of these down. I put another player's 0.5 on a second community level. Then I break the community board file so requests fail, and check two things. The level-times callback must come back as a failure for the user-surrounding view, and winning must produce `(false, Failure, -1)` instead of an exception. After restoring the file, a first win must rank 2 among the 1, 2, 3, 6 times. That proves the 0.5 on the other level is ignored and that a first time is no longer fixed at 1.

The user-surrounding view should then show the times around the player's own, and a player tied with the player's best should appear in it. Finally, I write 0.75 straight onto the player's server record and win again more slowly than that. The submission must report rank 1, and the stored 0.75 must remain unchanged.